The GenericCanvas anchor-point names (Center, Left, NorthWest), like the rotation and conversion enum names, no longer match the library's current naming. Callers in the desktop editor need updating so the project builds again and objects keep their intended anchoring on the canvas.

When a dashed rectangle is added as an image on a TJX machine, this code calls canvas.AddItem with GenericCanvas.AnchorPoint.Center. Elsewhere in the editor, other call sites use AnchorPoint.Left, AnchorPoint.NorthWest and AnchorPoint.Center. They also use RotationAngle values such as DegreeAngle_90 and Half_Turn_None. These names appear to have been renamed in the shared types into a grid scheme, so Center becomes MiddleCenter, Left becomes MiddleLeft and NorthWest becomes TopLeft. Rotations move to Rotate_0, Rotate_90 and so on. Since the old member is gone, this call probably no longer compiles. I'm mapping Center to MiddleCenter because that keeps the same geometric meaning. Adding aliases in the enum instead would just keep two spellings alive.

In this spot, only the anchor argument changes. The arguments larg, ancho, the rotation string and the boolean flags stay exactly as they are, and so does the non-TJX else branch. Because Rotation.ToString() is passed through, I still need to check that GenericCanvas parses the new rotation names. A test should confirm that a TJX dashed rectangle is placed centred at the same coordinates as before.